Several slide sources hand back raw pixel buffers from GetTile, even though the tile schema advertises jpg. The tile layer decodes those bytes as an image, so tiles fail to show. GetTile should return a real jpg of the tile, matching the schema, for every reader.

Each GetTile implementation (the DICOM, DPT and Qptiff sources and the generic one) gets a Mat from GetTileMat and Marshal.Copy's width × height × channels bytes into a new array. That is undecodable as the schema's jpg format. I'll return mat.ImEncode(".jpg") in each place instead. That also makes the Marshal interop using unnecessary in the generic source. Encoding per reader, and not converting in some caller, keeps the byte contract in the one place that declares the schema.

The tests pin this down. This one currently asserts the byte length equals tile.Total() * 3. I'll replace that with decoding the bytes via Cv2.ImDecode and checking the decoded size equals the Mat's size. The other readers' tests get the same size check. The gamma test compares after[0] > before[0], which means nothing on jpg bytes, so it should compare the decoded first pixel's blue value instead. Exact pixel equality won't hold after lossy encoding, so size is the assertion.